On the labourers' bill screen, the Final Approval page's Approved and Rejected choices are placed badly. They sit past the right edge of the window or overlap that page's help line. A final approver cannot reliably see or pick them. Both options should lie fully inside the window and clear of the help text, so final approval can actually be given.

The existing test for a bill prepared by a user whose employee holds PAYROLL FINAL APPROVAL checks that tabPage5 stays in the tab control, that cmbEmpNo5 names the payer and that g1 has four rows. It then drives the bill through to payment. Nothing checks where optApproved5 and optRejected5 sit. The layout fix itself is in the form's designer code, which I still need to adjust so that both radio buttons sit within the page and below or beside lblHelp5. The fix goes in the designer rather than in code that shifts the controls at runtime, because the other pages probably place their controls statically and this page should match them.

To pin the fix down, the test should assert for each of the two options that its Right is under 1000, which keeps it inside the window, and that its Bounds do not intersect lblHelp5's Bounds. It should pass the control name as the failure message so a failure says which option is wrong. The test's summary should also say that the options are in sight.